In the score UI update of GemStackBase, the local flags for showing score and lives use a leading underscore, which is the convention for private fields such as _score and _lives. Readers can take these locals for class members. They should follow the local-variable naming convention instead, with no change in behaviour. This belongs to a wider naming cleanup that also touches other screens.

UpdateScoreUI computes two booleans. The first is true when _score is above zero. The second is true when _lives is below _livesMax or GetHasStartedProperly() returns true. Each is passed, along with force, to ShowScore on a text object and its label. The trouble is only their names: _showScore and _showLives have the underscore prefix the class uses for fields like _score, _lives and _gemsStacked. Inside a method that reads several real fields, that makes locals look like members. Someone scanning the code could go looking for a field that doesn't exist, or could think the value outlives the call.

I'll rename them to showScore and showLives and leave the expressions, the ShowScore(…, force) calls and the SetActive calls exactly as they are. I'm not promoting them to fields or inlining the conditions. Inlining would repeat each expression twice, and the names already say what the flags mean. The other screens are getting the same cleanup, so this keeps the method in line with them. Since the names are method-local, nothing outside needs updating. I should still check that no field already named showScore or showLives exists, so the new locals don't shadow one. The behaviour is unchanged, so there is nothing new to test. The existing checks on when score and lives appear should still pass without changes.